Item label fades run too fast. OnGUI is called several times per frame, and the fade timer grows on every call, so the label vanishes sooner than the requested fTime. A finished fade should also stay gone: the label should not be drawn again until new text is set. Fades should last the time asked for.

Right now, whenever fFadeTotalTime is above zero, StaticItemText's OnGUI adds Time.deltaTime to fFadeTime on every call that draws the label. Unity sends OnGUI once per GUI event, so a frame that has a layout and a repaint event moves the fade forward twice or more. That makes the fade shorter than fTime. When fFadeTime reaches the total, the code sets alpha to 0 and zeroes both timers. With fFadeTotalTime back at 0, the next call falls into the fully-opaque branch, so the text probably comes back. I will advance the timer only when Event.current.type is Repaint, which happens once per drawn frame. Hidden frames still pause the fade, as they do now.

When the fade completes I will set text to string.Empty so that drawing stops until SetText is called again, and I will update the Fade doc comment to say so. The fade in vp_StaticItemText and the timers in OpeningLogo, FadeScreen, FadeScreenIn and MenuScrollingText use the same per-call pattern and need the same repaint guard. A test should send an extra layout event to OnGUI each frame and check that the timing stays within a frame of the plain run.